Converting between Esri field types and our DataType pairs DATETIME with the Blob field type instead of Date. Date fields therefore don't come back as DATETIME, and DATETIME columns come back as Blob. Date and DATETIME should map to each other in both directions, so date fields survive a round trip.

Right now the converter to DataType has a case for esriFieldTypeBlob that returns DataType.DATETIME. The reverse conversion turns DataType.DATETIME into esriFieldTypeBlob. The comment above the first case even states that Blob and DATETIME map to each other in both directions. So the round trip is consistent, but it pairs the wrong types. A real date field probably ends up in whatever other branch handles unlisted types, and any field we create from a DATETIME column is given a binary type. The fix is to use esriFieldTypeDate on both sides and correct the comment. I am not adding Date alongside Blob, because keeping Blob mapped to DATETIME would still break the reverse direction.

I still need to check whether any caller depends on Blob producing DATETIME. A test should assert that GetDataType(esriFieldTypeDate) returns DATETIME, and that GetEsriType(DATETIME) returns esriFieldTypeDate.